Per-user and per-role overrides for settings in MachineOrLogin mode do not behave. When a user on a machine saves a value, reading it back does not find their override: another override is created on each save and the old value comes back. A role override is found only if it matches the user's first role, and a new role override stores the wrong role names. Overrides should be found and reused for the right user, any of their roles, or the machine.

In GetMatchingSetting, any non-empty machineName narrows the overrides to those whose MachineName matches, whatever the override mode. A new override gets a machine name only in Machine mode or when it has neither user nor roles, so a user or role override made under MachineOrLogin probably has no MachineName. The machine filter then drops it, and with createIfMissing a second override is created on every save. I'll apply the machine filter only in Machine mode or when no user and no roles are given. The roles loop reassigns overrides each pass, so the second role is tested against what the first role left, which is always nothing. Each role must filter the full candidate set. When creating an override, RoleNames is taken from the setting's own RoleNames rather than the roles passed in. I'll use roles, and only when it isn't null.

The raw-value setter writes _RawValue into the matched override but leaves that override's own typed value as it was. That probably lets the override report a stale value. When the match isn't this, I'll also push GetValue() into it through SetValue. Tests should check that a user on a machine sets 7 and then 8 and reads each back, that only one override exists afterwards, and that a machine-only login still sees the default 5. They should also check that a "staff" role override is found for a user with roles "guest" and "staff".